Two of the content tools cannot be driven end to end when the stand-alone tools scene runs under the host. Nothing there stands in for the player's data or the persistent canvas, yet the places tool's entries and panels read them, and so do the ship editor's part inventory, its popups and its part panel. Placing parts on a preset ship, hovering a part, or opening the world map editor therefore fails. Both tools should run from the stand-alone scene as they do in the game, so tests can check part placement, saved layouts and the places tool.

Today the roster entry for UserShipEditorStandAlone gives the tools scene the GameDataCenter data managers, WorldDataCenter with only its ItemWorldManager, and a set of runtime managers. Its camera is a plain Camera tagged MainCamera. Its comment says on purpose that there is no SceneController and no PlayerManager, because the editor's code guards PlayerManager. That guard covers the frame editor the existing test exercises. It does not cover what the places tool and the part inventory read once parts are actually placed.

The cause is that these tools share UI with the game. The places tool's entries and panels, and the inventory the ship editor fills, reach for the player's data. Popups and the part panel live on the persistent canvas. I could add a null check at every read. That means touching game UI code in many places and still leaves the tools running on data they never see in the game. So I will bring in the parts of the persistence scene the shared UI reads. On the data side that is the achievement, storyline, officer-defaults and narrative managers under GameDataCenter; the officer, merchant and industry world managers; IndustryProductionManager; PlayerDataCenter; RecordDataCenter with TransactionRecordManager; AccountDataCenter; and PlayerManager with its PlayerAirship. On the canvas side it is GlobalUiVisibilityManager, GlobalTooltipPanel, TimeOfDay and PersistencePanel. I will also give MasterCamera the components its neighbours probably expect: CameraPostProcessAutoFocus, Volume and connectSuntoFullVolumeCloudsURP. The comment must now say what is brought in and why, not that PlayerManager is absent.

Bringing PlayerManager in does not fill it. A test still has to create the data the way the game's start and a new game do. So the tests open the player tool once, so its panels wake and supply defaults, then call PlayerManager Init and CreateAllPlayerDefaultData. That sequence should be a shared prefix, and the frame-editor test should use it too.

The world map editor needs its own scene description. I will cap WorldMapEditor.locationData at 55 rows, 0 to 54, which ShowPortData and the other Show methods fill. I will describe itemSlotTemplate and conversationSlotTemplate with the toggle, image and text children the editor reads. WorldMapEditor.mapModule gets mapMode=VoyagePlanner, like the game's world map. I will alias BaseMap.mapModule to it, since the places tool's map is the one the editor marks. The editor's own startup also has to call worldMap.Init() before the port and encounter managers place their points.

Some edge cases follow from now having a real player. InventoryPanel treats a selectingShipId of -1 as matching an empty escort slot, and then asks the player's ship for cargo space. It should skip that case, because no ship selected is not an escort. The stand-alone ship editor should call GenerateInventoryItems(false), which probably differs from the default in a way the tool needs; I want to look at that parameter again. In the places tool, setting Encounterid must also update encounterIdString. Otherwise later Sets and lookups still address the old row after an id is edited.

A test should open the ship editor on a preset ship on frame 0 and place parts from the inventory. It should pin down that an engine reaching past the engine cells is refused, that the same engine is taken beside them, and that the bridge then fits. Hovering the bridge should show it in the part panel. When the ship is opened again, the saved layout should rebuild it. The output should contain no exception, and the existing frame-editor assertions should still hold with the player-data prefix added.